When a scene holds more than one kind of dialog, asking a dialog class for its singleton can hand back a dialog of a different kind. Each dialog subclass needs its singleton lookup to return the instance of that subclass, every time it is asked.

Today `BaseDialog.Singleton()` takes its type from `MethodInfo.GetCurrentMethod().DeclaringType`. Because the static method is declared on `BaseDialog`, that is always `BaseDialog`, even when called as `SecondDialog.Singleton()`. The `item.GetType() == type` check therefore never matches a subclass instance. The method then falls through to `FindObjectOfType(BaseDialog)`, which returns whichever dialog the scene yields first and adds it to `_Instances`. Every later call for any subclass repeats this.

A static method cannot learn which subclass name it was called through, so I make the caller state the type: `Singleton<T>()` constrained to `BaseDialog`. It matches cached items with `is T`, which also accepts subclasses of T, and it searches the scene with `typeof(T)`. It still returns null and registers nothing when no such dialog exists. Existing callers of the parameterless form, such as `NSelectorDialog.Singleton()`, still need a look. A test should put two dialog subclasses on one GameObject and check that each lookup, repeated and in either order, returns its own instance.